Two local variables in this form have misleading names, and readers trip over them. In the maximised-wave layout code, the index returned by `Controller.GetCurWaveIndex()` is stored in a variable called `tagIndex`, even though it is the current wave's index and has nothing to do with a tag. In the loop that counts analysed piles, the `CTagInfo` taken from each list item's `Tag` is called `item`, which is easy to confuse with the `ListViewItem` itself. Please rename both to match what they hold. Behaviour must not change.

The layout branch stores `Controller.GetCurWaveIndex()` in `tagIndex` and then uses it everywhere. It gives the enlarged wave `remainHeight * 3 / 5` and the spectrum the rest when the spectrum is shown, or the whole `remainHeight` when it is not. It hides every other entry in `_waveList` and sets `ShowMaxed` and `ShowAllWave` before calling `Refresh(0)`. The name "tag" suggests a relation to the list view's `Tag` objects, which this value does not have. That makes the code harder to follow next to the pile-counting loop, where `Tag` really is used. I'm renaming it `curWaveIndex` so it echoes the getter it comes from.

In the counting loop, `lvPileList.Items[i].Tag` is cast to `CTagInfo` and held in `item`. That reads as though it were the `ListViewItem`. Renaming it `info` makes clear it is the tag payload whose `PathName` is checked for a ".log" or ".logx" sidecar. The count logic stays exactly as it is.

I considered going further, for example pulling `_waveList[tagIndex]` into its own local since it is indexed many times. I decided against it. The task is clarity of naming, and adding a new variable widens the change for little gain. A careful review is easier when the change is a pure rename. Both variables are local to their methods, so no other code refers to them and nothing outside this file needs to change. I do need to replace every occurrence, including the one in the `i != tagIndex` comparison. The comments around the height split and the sidecar check do not mention either name, so they can stay as they are.

Since behaviour must be identical, the useful checks are regression ones. With the spectrum visible, the maximised wave and spectrum heights should still add up to `remainHeight`, using the same 3/5 split. Only the current wave should remain visible. The analysed-pile count should still count a pile that has either sidecar file. A successful compile already shows that no stale reference to the old names is left.